Many files in the application layer carry `using` directives for namespaces they never touch. One of them is the customer transaction list preview under PrintAndDesignSettings; others include stock, invoice, sales report and case handlers. The dead imports hide each file's real dependencies, trigger unused-directive warnings and tie files to namespaces they don't need. Those files should import only what they use, with behaviour left exactly as it is.

In the customer transaction list preview file, the header imports namespaces that the body does not need. These include ZensaRo.Application.Parameters, Filter, Interfaces.Brokers, Interfaces.Repositories and Repositories.CrmHelpers, plus the CustomerAlacaks and CustomerBorcs query namespaces, Helpers, and several Domain namespaces (ComplexTypes.Reports, Reports.Crm, Enums, ComplexTypes.Customers, ComplexTypes). There is also a stray blank line before the namespace declaration. I plan to drop only the ZensaRo imports I can confirm are unused. The System, Microsoft and DevExpress directives stay, because this class probably does build reports with DevExpress types and I don't want to guess about those. A wider cleanup pass can come later. The same goes for other odd imports such as Microsoft.CodeAnalysis.Operations.

The real risk is an extension method or type that resolves only through one of the removed namespaces. Helpers and Extensions namespaces often hold exactly that kind of method, so I'll check each removal against the compiler. The related stock, invoice, sales-by-user and case handler files, plus a stock barcode validator, get the same treatment. Nothing here changes runtime behaviour, so no new test is needed. The check is that the solution builds with no new errors and the existing tests for these handlers still pass.